The spreadsheet export for this report converts each row's amount before writing it into the value column. That step adds noise and may change the figure slightly. The cell should receive the amount as it is, still numeric and shown with the existing "#,##0.00" format.

In the branch that writes a row, the code centres the cell, writes rd.periodo as a pt-BR date, and sets the "#,##0.00" number format on the next cell. It then fills that cell with Convert.ToDouble(rd.valor). If valor is already a double, the call does nothing. If it is a decimal, which is likely for money, the round trip through double can add binary rounding. That matters for anyone reading the raw cell value rather than the two-decimal display. The same cleanup pass is dropping redundant casts and temporaries elsewhere, so I want to pass rd.valor straight through.

The risky case is a valor typed as a string. Today Convert.ToDouble parses it. Assigned directly, it would land as text, and the number format would no longer apply. So I need to confirm the declared type of valor before relying on this. A test should export a row with a fractional amount and check that the cell holds a numeric value equal to valor, formatted "#,##0.00".